When the database file cannot be opened, for example because its folder does not exist yet, the first call fails as expected. Every later call also fails, even after the folder exists. The database should open normally on the next use once opening is possible.

The Connection getter assigns m_oConnection to a new SqliteConnection and then calls Open(). If Open throws, the field already holds an unopened connection. Every later access sees a non-null field and returns that dead connection, so Execute keeps failing even after the path becomes valid. The foreign_keys pragma is also never applied to it. The fix is to build and open the connection in a local variable and publish it to m_oConnection only after Open succeeds. That way a failure leaves the field null and the next access tries again. I keep the Execute("PRAGMA foreign_keys = ON") call after the assignment, because Execute probably goes through Connection itself and would recurse if the field were still null. I also update the doc comment.

For testing, I pull the schema setup in DatabaseTest out into a static CreateTables. A test can then point ConnectionString at a file in a folder that does not exist yet and assert that Add throws a SqliteException. It then creates the folder, runs CreateTables, and asserts that Add succeeds. Finally it resets ConnectionString and deletes the folder.